Two time-scale bugs leave the game stuck or slow. When the game goes into Waiting while it is paused and the player then resumes, the game comes back frozen instead of running. The rate-us prompt also runs at a very small time scale. After the player picks a star rating, the prompt takes close to a minute of real time to close or to open the store link. After going to the store, time should be running normally again. Resuming and rating should feel instant, with the game back at full speed.

In the Waiting case of the state switch, the code always stores the current UnityEngine.Time.timeScale in cachedTimeScale and then sets the scale to 0. When _oldState is Pause, the scale is already 0. That 0 overwrites the value Pause saved, so a later move to Normal "restores" a frozen game. The existing comment already admits this. My fix is to skip caching when coming from Pause and keep Pause's saved value. I will not reset the scale to 1 on Normal, because that would ignore whatever scale was really in effect before pausing.

For the rate-us prompt, OpenURLWindow and NoLongerOpenRateUs call Invoke with a fixed 0.5 s. Invoke counts scaled time, and the comment puts the prompt's scale at 0.01, so that delay is about 50 s of real time. Multiplying the delay by Time.timeScale makes it half a second of real time at whatever scale the prompt uses. A hard-coded 0.005 would break if the prompt's scale ever changed. One edge: at a scale of exactly 0 the delay becomes 0 and the call fires at once, which is acceptable here. _OpenURLWindow sets the RateUs flag and opens the URL but leaves the low scale in place. After OpenURL I will call CloseRateUsCheck and set Time.timeScale back to 1. Whether CloseRateUs itself restores the scale still needs a look.

Tests should pin down three things. Escape, then OnWaiting, then Escape should end in Normal with timeScale 1. A star rating followed by about 0.6 s should let GoToStore open the URL, hide the prompt and leave the scale at 1. NoLongerOpenRateUs(5) should close the prompt within 0.6 s and also leave the scale at 1.